The code that builds the rip-edge texture first configures a throwaway local and only then hands it to `edge`. That extra step makes the method harder to read. The texture should be created and configured directly on `edge`, with identical behaviour.

Right now the method fills a `row` of colours whose alpha is `Mathf.Clamp01(core + body + tail)`. It then creates a 2-row RGBA32 `Texture2D` of width `n` without mipmaps in a local `t`. It sets clamp wrapping, bilinear filtering and the name "SelteRel_Risskante" on `t`, assigns `t` to `edge`, and only then calls `SetPixels`, `Apply` and returns `edge`. The local adds nothing. It is used only to set those three properties and to assign `edge`, and is never used again, so the code mixes two names for one object.

I'll construct the texture straight into `edge` and set wrap mode, filter mode and name on it. The order of operations stays the same: `edge` is assigned before `SetPixels` and `Apply` in both forms. Any check or test should show that the texture has the same size, format, settings, name and pixel data as before. `edge` is probably a cached field, but its declaration and callers don't need to change.